On the publisher screen, the search field's placeholder shows the raw resource key from the music section instead of readable, localized text. It should show the same translated hint the library lists show, so users see a proper prompt in their language.

Right now the view binds the search field's Placeholder straight to LibraryModel.TextHintResource. That property holds a resource key, not display text, so the field shows the key itself. The library list views set their placeholder directly from TextHintResource in the same way, and they are being moved to pass it through Localization.Default.GetText. I want this screen to match. A binding with a value converter would also work. But the hint key is probably fixed once the section is prepared, so I look it up once when bindings are set and assign the translated string. This needs an import of the Utils namespace for Localization.

I add a null fallback to string.Empty before the lookup. Some view models document that reading TextHintResource before Prepare throws, so I still need to check that LibraryModel is ready by the time this runs. The SearchText binding and ClearCommand stay as they are. A test should open the publisher screen and assert that the placeholder equals the localized hint, the way the music library test expects "Search music", and is not the bare key.